The scripted player cannot press the third button. The input script understands only the stick, kick and roll, so a scripted match never swings the Arena's south flippers. That means the flipper launch and the crush against the south wall cannot be exercised in a headless run.

I want a script line to be able to press the third button on a given tick, and the sample script should include such a press. Then scripted players can trigger the flippers like real players do.

InputScript parses each line as a tick span followed by words. "kick" and "roll" set flags on the Span. An X,Y pair sets the clamped stick. Producing the TickInput compares the current span's flags with the previous tick's: Kick and Roll become held values, with RollDown and RollUp on their edges. Nothing produces a third-button press. The Arena setup swings both flippers when any player presses Third. The Flipper SetId fix and the Arena logging make this worth scripting.

I'll add a "third" word that sets a Third flag on the span. The output gets only ThirdDown, computed as now.Third && !before.Third. The flipper reacts to the press, so there is no need for a held or released field. I'll check whether TickInput carries any held Third field before settling on this. Because the press comes from the same before/now comparison, a span like "150" fires once on tick 150. A span such as 150-160 also fires only on its first tick, which matches the documented "pressed on the span's first tick". Two back-to-back third spans would merge into one press, the same way roll spans do. An overlapping later line that omits third would cut it, since the later line wins.

The doc comment and the sample script both need updating, and I'll add a 150 line to the sample. A test should pin that a "third" span yields ThirdDown on exactly its first tick and on no other. It should also check that the press repeats on each loop.